The dispatcher builds its acquisition state by reading the element's DeviceModel and TimeStamp directly. That ties it to concrete element data, and adapter elements cannot supply their own storage or timestamp. The state should take whatever storage and timestamp each element reports for itself, so that adapters flow through dispatch correctly.

Right now the dispatcher constructs AcquisitionState from element.DeviceModel and element.TimeStamp. That reads raw members, so an element has no way to decide what it hands over. This matters here because the code already singles out adapters. It treats DataCacheAdapter as progressive and clears newViewData for NullDataCacheAdapter. A cache adapter probably needs to expose its backing storage and the timestamp of the data it wraps, not a plain field. I want to go through accessor methods, GetStorage() and GetTimestamp(), that each element type can implement. Type checks in the dispatcher are the other option, but they would spread adapter knowledge further into it.

The element's base type or interface needs these two methods, and every implementer needs them too, the null adapter included. Other places that read DeviceModel or TimeStamp directly should be checked as well. A test should confirm that for each element kind, the state gets the storage and timestamp that element returns.